The two ParentEraseBackground helpers in Jalvador.HMI.Support can only be called in static form, passing the control in as the first argument. Transparent-style controls should be able to call them directly on themselves, as in c.ParentEraseBackground(e). This reads better, and existing static calls must keep compiling.

Both overloads of ParentEraseBackground are static methods that take the child Control first, plus either a PaintEventArgs or a caller-owned hDC. They read c.Parent and return early when the parent is missing, has no handle yet, or is disposed. Today every caller has to write the class name and pass the control in. I want them usable as extension methods on Control. Adding the this modifier to the first parameter does that, and the bodies stay exactly as they are. This only works if the enclosing class is a static, non-nested, non-generic class, so I need to check its declaration. Wrapping the helpers in instance methods on a base control class is the other option, but it would tie them to one hierarchy.

Existing static-form calls still compile, so callers can be converted gradually or left alone. I need to make sure no other static class in scope already declares a Control extension with the same name, because that would make calls ambiguous. Callers that use the extension form need a using for Jalvador.HMI.Support. Nothing at runtime changes. A test should confirm that both overloads resolve as extensions, still return quietly when the parent is null, and still paint as before.